The CDI TCU card code still uses the old GALLETEC naming for its namespace, the 1.3 card class, its extension base and EXT1–EXT3 classes, the calibration record type and the calibration item type. The rest of the library is moving to ADQ naming, so these names are now inconsistent and will stop matching their renamed counterparts. Rename these to the ADQ form without changing behaviour. Calibration profiles must still load, save and be looked up as before, and extensions must still be detected from the product-family strings stored on existing hardware.

Today the 1.3 card class lives in the GALLETEC_CDI_TCU_Components namespace and derives from GALLETEC_CDI_TCU. It keeps a dictionary of calibration profiles keyed by CalibrationId, with values of GALLETEC_CDI_TCU_Calibration.CDI_TCU_1_3_CalibrationData. The constructor walks the item headers and registers every GALLETEC_TCU_Calibration item whose calibration id is not NONE as a profile. GetCalibrationData hands back an empty record when asked for CalibrationId.NONE. SetCalibrationDataInternal stamps the id and today's date, wraps the data in a new calibration item, and looks for an existing header entry of the same type and id to replace. FindExtension builds EXT1, EXT2 or EXT3 objects based on the signature's product family.

The need is a naming change, not a logic change. The brand prefix in these identifiers is moving to ADQ, and the companion types are being renamed alongside: the Legacy class, the EXT2 class and the ADQ_TCU calibration structure. If this file keeps the old names it will not compile against them. So I am renaming the namespace to ADQ_CDI_TCU_Components, the class to ADQ_CDI_TCU_1_3, and its base to ADQ_CDI_TCU. The Extension field, the FindExtension return type and the three extension constructors become ADQ_CDI_TCU_Extension and ADQ_CDI_TCU_EXT1/2/3. Every use of the calibration record type becomes ADQ_CDI_TCU_Calibration, and the item type checks use ItemHeader.ItemType.ADQ_TCU_Calibration.

I am keeping the product-family strings in FindExtension, such as "GALLETEC-CDI-TCU/1-EXT1", exactly as they are. Those strings come from the signature on the physical extension board, not from our code. Renaming them would make every existing extension fall through to the default branch and return null. Type names can change freely; data read from hardware cannot. For the same reason, the renamed calibration item type probably has to keep its underlying enum value. Otherwise calibration entries already stored in EEPROM would no longer match in the constructor's switch or in the search inside SetCalibrationDataInternal. The enum definition is in another file, so I still need to check it. I also considered leaving aliases under the old names for compatibility, but the companion files are being renamed outright, so a clean rename is more consistent.

Nothing in the method logic changes. The bus and shunt voltage conversions, the date handling through Tools.calculateDateTimeFrom8CharDateString, and the NONE guards all stay as they are. Only the type names in the out parameters, casts, type checks and object creations change, along with the item-type enum member. The constructor signature keeps II2CModule.

Several other places need to follow. The base card class must actually be named ADQ_CDI_TCU. In one of the companion files its constructor still reads GALLETEC_CDI_TCU, so that needs a look, or the derived constructors' base calls will not resolve. The extension base class, EXT1, EXT3, the calibration item class and the item-type enum must all be renamed to match. The factory that maps item types to calibration objects, and any callers in other assemblies or tools that use the old namespace or class names, will also need updating. Those callers break at compile time, which at least makes them easy to find.

A test should confirm that an item list holding a calibration entry of the renamed type loads into the right profile and is returned by GetCalibrationData. It should check that asking for NONE still returns an empty record with id NONE. It should check that FindExtension, given each of the three existing "GALLETEC-CDI-TCU/1-EXTn" signatures, returns the matching ADQ extension type, and returns null for an unknown family. A round trip through SetCalibrationData that replaces an existing entry of the same id would pin down the header search as well.